Loading a data file crashes when a line has content but no comma. The check only logs such a line when web logging is on, and then reads the second field anyway. Malformed rows should be skipped, and the rest of the file should still load.

Right now, for a non-empty line whose split gives fewer than two fields, the `arrData.Length < 2 && CFunc.isWebLog` check only logs the file type and the line. Execution then falls through to `arrData[1].Replace("@@", ",")`. That access is out of range, whether logging is on or off. The comment even says rows need two fields "even after the log", so the check is only diagnostic. I want a one-field row skipped. The logging should stay where it is, still gated on `CFunc.isWebLog`.

Skipping has to go through the same steps as the normal loop. I need to call `sr.ReadLine()` for `inputData` and bump `lineCount` before `continue`. The existing `Length == 0` continue doesn't show that advancing here, so I should check how it avoids looping on the same line. I also need to reword the comment. A test should cover a file with a comma-less row between valid rows, checking that loading doesn't throw and the valid rows still parse.